Several things go wrong in the results window and the sync run. When the result counts are recalculated from the checked rows, the numbers add onto the old totals instead of replacing them. After a real run the status line shows the preview wording. On Mono, where folder access lists cannot be read, folders fail the access check and are not synced. A target-to-source job set to delete surplus entries never deletes anything. After this work the counts should match the checked rows, the status line should fit the mode that ran, Mono should sync normally, and surplus deletion should work in both directions.

Today `AnzahlNeuBerechnen` walks the checked rows of `listViewErgebnisse` and adds each action to `ergebnisAnzahl`, but it never clears the counters first. Whatever the run already counted, or an earlier recount added, stays in place, so the totals grow each time. It then always calls `AnzeigeSetzen(true)`, which forces the preview status line even after a real run. My fix is to zero `Erzeugt`, `Kopiert`, `Geloescht` and `Touched` before the loop and to pass `issNurVorschau`. That way the line matches the mode that actually ran. I leave `Fehler` and `ZugriffsFehler` alone on purpose. They describe what happened during the run, and the checked rows cannot rebuild them. I update the summary comment to say this.

The access check calls `new DirectoryInfo(ordner).GetAccessControl()` and catches only `UnauthorizedAccessException`. On Mono that call throws `PlatformNotSupportedException`, which falls through to the catch in `OrdnerVerarbeiten`, so every folder fails there. I would rather treat an unsupported check as "accessible" than try to reimplement permission checks. If the folder really cannot be read, the copy's own catches still report it. Any other exception still reaches `OrdnerVerarbeiten` as before.

In the target-to-source branch, both the folder-deletion check and the file-deletion check test `Synchronisierungsart.ImZielLoeschen`. A job configured for `ÜberschussLoeschen` therefore never deletes surplus entries in that direction. Both checks should test `ÜberschussLoeschen`. I still need to look at the source-to-target branch to confirm it uses the same value, and to see whether `ImZielLoeschen` is used anywhere else or can go.

Tests should drive `FormMain` through its buttons. A preview of a small tree should list each action once, leave both folders unchanged, and show a status starting with "Erzeugen: 3          Aktualisieren: 0          Löschen: 3          Touch: 0". Recounting after changing check marks should give the checked totals, not accumulated ones, and after `knopfStart` the status should show the run wording. A run should also succeed under Mono. Finally, a target-to-source job with `ÜberschussLoeschen` should delete the extra files and folders.